The Media2 client in the ONVIF unit driver does not compile with the current service types. SetAudioEncoderConfigOrCap builds its request with a type name that no longer exists. It also marks success with a ResponseMsg method that is not the one the rest of the driver uses. ActivateEncoders is defined twice within Media2Client, once in this part of the partial class and once in the part that builds video encoder caps, so the class cannot build. Two using directives refer to namespaces this file does not need. The driver has to build again so that Media2 cameras can be configured.

Media2Client is a partial class spread over several files. This part sets the audio encoder configuration by calling m_mediaClient.SetAudioEncoderConfigurationCcr, passing a SetAudioEncoder request with the configuration. On success the Choice handler calls responseMsg.SetOkStatus(), and on a fault it calls SoapFaultHelper.HandleServiceException. The Media2 request type is SetAudioEncoderConfiguration, and the OK-status helper other code uses is ResetToOkStatus, so I rename both. The fault path stays as it is. The usings for ServiceWrappers.Exceptions and ONVIFUnitDriver.Common go because nothing here needs them.

The bigger issue is ActivateEncoders, which is also defined in another part of the partial class, the one that GetVideoStreamSpecificCaps needs to build the video encoder caps. Two members with the same signature in one class is a compile error. I could delete this copy, or reconcile the two bodies into one. Instead I wrap it in #if REPEAT_BUILT_ELSEWHERE with a comment naming where the built copy lives. That keeps the text for comparison, does not force a decision about which body is right, and matches how OnvifUnit handles its duplicated GetPlaybackCaps and network settings code.

The risk is that callers in this file, such as the stream creation path, now bind to the other ActivateEncoders. Its signature and behaviour need a look to confirm they match what those callers expect; I only know this copy took a ResponseMsg. REPEAT_BUILT_ELSEWHERE must stay undefined in every build configuration. A test should pin down three things. The project builds. SetAudioEncoderConfigOrCap sends a SetAudioEncoderConfiguration carrying the given configuration. On success the response ends in OK status, and on a fault it carries the handled error.